The step headings that the example walkthrough prints carry numbers that no longer make sense to a reader. The first step names items 6 and 7 in its text, then the headings run 1 to 5, then 6 again, skip 7, jump to 8 and 9, and use 10 twice. The numbers seem to point at a list kept somewhere else, so the printed run cannot be read by itself. The headings should name only what each step does, in the order it runs, and the test suite's summary should describe its tests the same way.

Right now `Program` runs through the example with a series of `Step(...)` calls, each followed by calls such as `Scene.Play`, `EngineHost` sends and `Say` lines. Every heading opens with a number: "1. Sprites", "2. Settings menu", "3. Shop screen", "4. Shop purchases...", "5. Store", "6. Ads: the back button", "8. Tapping a tool", "9. Mask tools...", and two headings that both start with "10.", one for Tool3 and one for Tool7. The very first step has no number of its own, but its text mentions "6. an ad" and "7. it inits every tool" in brackets.

The cause is that the numbers follow an outside list of jobs, probably the one the test suite's summary still cites as shared/jobs.md, and not the order of the run. The first frame starts both the exit ad and GameManager, so items 6 and 7 show up before item 1. Item 7 never gets a heading, and item 10 covers two tools. In the output the sequence looks broken, and a reader who doesn't have that list can't tell whether a step is missing.

I considered renumbering the headings 1 to N in run order. That would still leave two sets of numbers, the run's and the list's, and the first-frame step would still need to refer to jobs by a number that means something else. Any step added or moved later would mean renumbering everything after it. Dropping the numbers is simpler, and each heading already says plainly what it covers: "Sprites", "Store", "Tapping a tool", and so on. The two Tool3 and Tool7 headings stay distinct through their wording ("Brush tool Tool3, enabled again" and "Brush tool Tool7, pressed"), so losing the shared "10." causes no confusion. In the first step I keep the bracketed explanations, "an ad, as \"ad\" is 1" and "it inits every tool", because they explain what happens on that frame. Only the numbers go.

Only the heading strings change. The calls, the play times (FrameTime, 0.2, 0.3, 0.5, 0.1 seconds) and every `Say` line stay as they are, so the order of events and the values reported are untouched. One thing I still need to look at is whether anything compares the printed transcript word for word, such as an expected-output file or an assertion on the step text. If something does, it has to drop the prefixes too, or it will fail for reasons that have nothing to do with behaviour.

The `GameTests` summary changes along with this. It currently says there is one test per job in shared/jobs.md. I'll reword it to say there is one test for each thing the game does, followed by the rules those tests rest on, so neither place depends on the outside numbering any more. I should also look for any test names or comments that still use those job numbers.

For checking, what matters is that the walkthrough prints the same step headings in the same order without any number prefixes, and that everything it reports under each heading is unchanged. If a transcript check exists, it should pin down the new heading text, so numbers don't creep back in when someone adds a step.